Sprint stamina currently behaves differently depending on frame rate. Sprinting drains it and releasing shift refills it by fixed amounts each frame, so a fast machine empties and refills the bar much faster than a slow one. Sprint endurance and recovery should take the same real time at any frame rate. The feel at 60 fps should stay as it is today, and the existing comments about stamina dipping slightly below zero or above 100 should stay accurate.

In BasicMove's update, each held direction key, while left shift is down and Stamina.Stamina is above zero, translates the player at sprint speed scaled by Time.deltaTime. But it subtracts a flat 0.01 from stamina. The refill, which applies whenever shift is up and stamina is below 100, adds a flat 0.03. Movement is frame-rate independent and stamina is not, and that mismatch is the bug. At 30 fps a player sprints twice as long in real time as at 60 fps.

I'll scale both by Time.deltaTime, the same way the translation already is. To keep 60 fps behaviour unchanged, I'll use 0.6 per second per direction and 1.8 per second for the refill. I could add a timer or move the logic to FixedUpdate, but that would split movement and stamina across two update rates for no gain. The per-direction drain stays, so a diagonal sprint now costs 1.2 per second. The comments need new wording: the overshoot past 100 is now up to one frame's refill instead of a fixed 0.03, and the drop below zero is similarly one frame's drain per held direction. The check against 95 that follows the refill needs no edit here, but its effect should probably be rechecked with fractional values.

The test should change Time.deltaTime mid-run and confirm that amounts scale with it. At 1/30 s a refill frame should add 0.06, and a sprint frame holding one direction should remove 0.02. Both should hold to a few decimal places, since the arithmetic is in floats.